Several local variables in the game screens have names that misdescribe what they hold. In this screen the floor tile built in the setup loop is called object_obs even though it is a floor piece, and the small readout beside the power-up icon is called speed_percent even though it is speed divided by 10, not a percentage. Sibling screens use names like hiScore for the same value. I want these names to say what the values are, and to match across screens, so the drawing and setup code reads clearly. Behaviour must not change.

In the setup loop of this screen, each column creates a floor GameObject from a texture, places it at X = i times the texture width with a random Y, and gives it a velocity of -speed - 5. It is stored in a local called object_obs. The ceiling tile for the same column then reads that local's position and sits 710 pixels above it. The name suggests an obstacle, but the object goes into floor.objects, so I am renaming it object_floor. It is used in two places, the Add call and the ceiling's X and Y, and both have to change together or the build breaks.

In the draw code, speed / 10 is stored in speed_percent and shown next to the power-up icon. The comment already says this is speed divided by 10, not a percentage. Two of the other game screens have the same readout under other names (hiScore, hiScoreCount), and they are being renamed to numSpeed and numSpeedText, so I am using numSpeed here as well. speedMeterText already describes the text object, so it keeps its name.

These are pure local renames inside method bodies. Nothing outside the method can see them, and the arithmetic, positions, colours and stroke widths all stay the same. No new test is needed. The build plus a quick look at the running screen should confirm that the floor and ceiling still line up 710 pixels apart and that the speed readout still shows speed/10. I will also check that no other local in the same scope already uses these names.